The `TimeShow` timer script uses two flags named `chk1` and `chk2`, and nothing about those names says what each one guards. Readers have to trace the coroutine to understand the gating. Please give them descriptive names so the logic reads clearly. Timer behaviour must not change.

Right now `Update` starts a `TimeGame` coroutine whenever `chk1` is true and `chk2` is false. The coroutine clears `chk1` first, so no second coroutine starts while it waits. It then increments `count`, waits one second, writes `count` into `TimeText`, and sets `chk1` back to true. So `chk1` means "the last tick has finished" and I'll call it `tickDone`. `chk2` is never assigned in this script. It only reads as false and acts as a stop condition, so `timerStopped` fits. Whether anything outside the script is meant to set it still needs a look. Since it's a private field, outside code probably can't touch it.

This is a pure rename. The start, update and coroutine logic stays exactly as it is, and so do the comments about clearing before the wait and the first value being 1. I'm not adding a stop method or changing the one-second cadence. A check should confirm that the text still shows 1, 2, 3… at one-second steps and that only one coroutine runs at a time.